The shared contract enums carry duplicate alias members (Md5, Des, Aes128, Aes196, Aes256) that exist only so the web device monitor compiles. "Aes196" is a misnamed alias for AES192. The duplicates should go, so each option has one name, and the web code and its tests should use the contracts' canonical names.

Today the device monitor picks the SNMPv3 authentication digest by comparing `_config.Hash` against `AuthenticationHash.Md5`, and maps `_config.Algorithm` to `PrivacyProtocols` through cases on `Des`, `Aes128`, `Aes196` and `Aes256`. Those names are aliases in the contract enums, each set equal to the canonical member (`Md5 = MD5`, `Aes196 = AES192`, and so on). Behaviour is therefore correct, but the enums carry two names for some values. `Aes196` is also simply a wrong name for the 192-bit key. Once the aliases leave the contracts, this code stops compiling unless it switches to `MD5`, `DES`, `AES128`, `AES192` and `AES256`.

Renaming here is a better fit than keeping the aliases marked obsolete. The values do not change, so the selected `PrivacyProtocols` entry stays the same for each case. The default branch and the `AuthenticationHash.None` guard are untouched. The web tests also need to move to the lowercase `SnmpVersions.v2c`/`v3` names, and other callers of the removed aliases still need a look. A test should pin down that an SHA1 v3 config still authenticates and that an AES192 setting maps to `PrivacyProtocols.AES192`.